Several receiver integration tests are currently skipped as flaky or hanging, so nothing checks that a remote client can drive VRX1 of the main window end to end. The test should run again and pass reliably. Its exact-match check on the remote S-meter reply should not break just because the level changes while the data loop runs.

The test for driving VRX1 of the main window carries a Skip that blames loopback port 1895 being held by an earlier main window, and its neighbours are skipped as flaky or hanging for other reasons. The more likely root cause is that SetRecvOpenFlag runs outside the started-hardware branch, so a stop and start can reopen receivers that should stay open. I'll move that call into the branch where StartHwFlag and Started are set, so receivers of a running channel stay open across a stop and start. Then I'll drop the Skip attributes so these tests run again.

The VRX1 test has a second fault. It reads the S-meter with RemoteCmdGetSMeter after the client's commands have been answered, then expects the reply to equal "1 " plus that value. The meter follows the data loop, so the two reads can differ. Other replies like lo, tune and step stay stable and still compare exactly. For the S-meter, at index 8 of the reply list, the test should only require the form "1" followed by a possibly negative integer, and compare the rest of the list exactly.